The notch filters misbehave in three ways. Moving the frequency trackbar or picking a harmonic for notches 2 through 8 applies notch 1's Q instead of that notch's own Q. Changing a notch's ratio while that notch is bypassed re-applies a filter and undoes the bypass. When the HRTF value is read from a background thread, the result is lost and the code carries on with a stale value. Each notch should keep its own Q, a bypassed notch should stay pass-through until it is re-enabled, and the HRTF value should be correct.

Both paths that set a notch's frequency call SetNotchFreqEffects with Notch1Que: the free-running trackbar branch (frequency from expFader) and the harmonic branch (the multiple below 20000). That handler serves every notch's trackbar group, so notches 2 to 8 always get notch 1's Q. I want a small lookup that maps the group's trackbar name (trkNotch2Freq through trkNotch8Freq) to Notch2Que through Notch8Que. Anything else falls back to Notch1Que, which keeps notch 1 working as it does now. I'd rather look the Q up by name than add a parameter, because the existing switch in cbNotchRatio_SelectedValueChanged already dispatches on control names. I still need to check that the designer names for the notch 1 trackbar and the others match these strings exactly.

In cbNotchRatio_SelectedValueChanged, a ratio change always goes on to re-apply a filter. For a notch whose harmonic checkbox marks it as bypassed, that replaces the pass-through. I want to find the combo's position in notchRatio and return early when the matching checkbox is checked. The offset of one into notchHarmonicCheckboxes is there because the ratio combos probably start at notch 2 while the checkboxes start at notch 1. I need to confirm that ordering in both arrays. I also need to confirm that "checked" really means bypassed in this code, and that re-enabling reads the current ratio so the change is not lost. A combo not found in the array yields -1 and goes through the normal path.

For HRTF, the InvokeRequired branch calls BeginInvoke with a lambda that throws away GetHRTF's return value and does not wait. So hrtf is never updated from a worker thread, and the code after it runs with whatever was there before. A synchronous Invoke with a Func<short> returns the value, which can be assigned to hrtf just as the direct branch probably does. The cost is that the worker blocks on the UI thread. I need to check that no caller holds something the UI thread is waiting on, or it could deadlock.

Tests should pin down three things: moving notch 3's trackbar passes Notch3Que; a ratio change on a bypassed notch leaves its filter unchanged; and hrtf read from a background thread equals what GetHRTF returns.